On Linux under Mono, the stock info form's research buttons do nothing visible: the page never opens in the browser and the failure only shows up in the log. These pages should open in the default browser there too. Right now no test covers the stock info form.

Each research button handler in frmStockInfo, such as btnGSJJ, btnCWZB and btnGDJG, builds a page address from ShortCode of the selected row. It then passes that address to System.Diagnostics.Process.Start inside a Try that sends any exception to SaveLog. On Linux, Mono's Process.Start with a bare URL throws, so every click ends up in the log.

I'll add one shared helper in the module. It tries Process.Start first and falls back to starting xdg-open with the URL only when a Win32Exception is thrown. This keeps Windows behaviour unchanged and avoids an explicit platform check. Any other exception still reaches the handlers' existing catch. Every button handler has to switch to the helper, and the about box link probably needs the same treatment.

The test selects the first lvStock item and checks three things:
- lblPrice shows 10.35 in red.
- lblSellHand5 shows 4500.
- Clicking btnGSJJ makes the stub browser record the company-info page for 600000.

It also clicks linkDayK and checks that webImg gets the day chart for sh600000. For that, the harness needs a way to fire a LinkLabel click, plus a check that reads the stub's log, which is found through XDG_OPEN_LOG.